The multi-key `DistinctBy` extension drops elements wrongly. It keeps an element only if every selected key value is new on its own. It should keep an element whenever its combination of key values has not been seen yet. Callers expect distinct-by-tuple semantics, not distinct-on-every-key.

Right now `DistinctBy` builds a dictionary from each key selector to its own `HashSet<object>`. For each element it ANDs the results of adding that key's value to its set. So an element is yielded only if every individual key is unseen. An element like (A, 2), after (A, 1), is dropped because A repeats. There is a second effect: `&&` short-circuits, so once one add fails, the later selectors' values are never recorded. The sets end up depending on order. The real need is uniqueness of the whole key tuple.

I'll keep a single hash set of key arrays, projected with `Select(...).ToArray()`. It gets a private comparer that uses `SequenceEqual` for equality and combines the element hashes, with null handled as 0. When no selectors are given, everything is yielded, which matches what the old code did. Tests should cover (A,1),(A,2),(B,1) all surviving, exact duplicate tuples being removed, null key values, and the zero-selector case.